The word-decoding loops that read big-endian pairs out of Module1.InStream have redundant explicit int casts, and so do neighbouring energy-to-kWh conversions. This clutter makes the arithmetic harder to read. I want it tidied with no change to the values produced or to overflow checking.

Right now both do-loops build each value as checked(((int)InStream[streamIndex] * 256) + (int)InStream[streamIndex + 1]). InStream probably holds bytes. If so, C# already promotes each byte operand to int once it is multiplied by the int literal 256 or added to an int, so the casts do nothing. The result is still high byte times 256 plus low byte, and the checked context still applies to the same int arithmetic. I will drop the casts and keep checked and the streamIndex + 2 step as they are. I won't rewrite this as shifts, because that would change the form of the expression for no gain.

The kWh conversions get the same cleanup. Dividing a long by 10.0 already promotes to double, so (double)energyRaw and (double)total are redundant. A test should check that bytes 1 and 44 still decode to 300, and that a stored raw energy still formats as "13117.2 kWh".